The math helpers (tangent, cotangent, roots, the rounding and truncation functions that take a decimal count, factorial) report their errors with calls that carry a redundant empty argument array, for example passing `new object[0]` to `Erreur.ThrowFatal` when no message parameters exist. This is noise that hides intent and allocates for nothing. We want these parameterless error raises written plainly, in line with the cleanup going on across the geo, sensor and menu code. Which errors are raised, and under which conditions, must not change.

Today every guard in this math file raises its error through `Erreur.ThrowFatal(code, new object[0])`. Tangent rejects exactly 90, -90, 270 and -270. Cotangent throws `CotangentError` on its failing branch. The root function rejects a negative value with `NegativeRootError`, rejects a zero order with `ZeroRootError`, and rejects a negative value when the order is even. Three of the rounding-style functions throw `NegativeDecimalsError` when `nNbDecimale < 0`. Factorial throws `NegativeFactorialError` for `n < 0`. None of these errors takes a message argument. The empty array exists only because the call was written that way, not because anything needs it.

The cause is simply verbosity. `ThrowFatal` is already called elsewhere with a variable argument list, for instance the menu code passes property names straight in. It probably takes a `params object[]`, so omitting the argument produces an empty array on its own. Dropping `new object[0]` keeps the same call semantics and reads better. I'll confirm the signature is `params` before touching anything. If it were a fixed parameter, these calls would not compile.

I considered leaving the explicit array for symmetry with calls that do pass arguments, such as the `CONVERSION_PARAM_INVALIDE` call in the geo code. But that one passes real values, so there the array carries meaning. Here it carries none. The companion cleanup also goes the other way: the `ErrorCodes` getters stop passing `null` as the second `Erreur` constructor argument, which is now described as "no exception type". I rely on that constructor having a default or overload equivalent to `null`, and I'll check that too.

On edge cases, nothing about the conditions changes. The comparisons stay `< 0`, `== 0.0`, and the even-order test with its `short` cast, exactly as they are. The comments about the decimal cap and truncation stay accurate. One subtlety: after a `ThrowFatal` some paths continue, such as cotangent falling through to compute `1.0 / Math.Tan`. That is existing flow and is untouched here. The edit only changes how the argument list is spelled.

Beyond this file, the same style cleanup runs through the geo, sensor and menu code, and through the `ErrorCodes` class, which must agree with these call sites. Tests should pin down that each guard still raises its specific error: tangent at 90 and -270, a zero root order, a negative value under an even order such as 4, and a negative value under 2.5, which passes the even-order check. They should also cover a negative decimal count for each rounding variant and a negative factorial. The error message text should come out unchanged, with no parameters substituted.